Saving several new rows at once can fail. The dataset numbers new rows 0, 1, 2 and so on, so the key the server assigns to one row may already be held by another new row that is still waiting to be saved. Saving should succeed whatever keys the server hands out.

After the insert, the code reads SCOPE_IDENTITY and writes that key into the row's identity column. It then passes the key down to child rows through each ChildRelation whose single parent column is the identity. The dataset's own auto-increment gives pending rows 0, 1, 2 and up. If the server returns, say, 2 while another Added row still holds 2, writing it probably breaks the unique key. Worse, children of the two rows could end up sharing a parent. I could change the dataset's seed to negative numbers, but that touches every generated dataset. Handling it at the one place keys are assigned covers all of them.

So before assigning, I look among the table's Added rows, other than this one, for a row holding NewKey. I compare with Convert.ToDecimal because SCOPE_IDENTITY comes back as decimal. If one is found, I move it to -NewKey. The cascading code becomes a SetIdentity helper, so that the moved row's added children follow it too. Each server key is distinct, so the negated keys do not collide with each other. A test should save a document with several new lines where the server's next identity matches a pending temporary number. It should then check that every row and its children get the right keys.